Sending data to the companion application over the named pipe misbehaves outside Windows. The data is written, but the call then reports an error or retries, so the receiver can get the same payload twice or the user sees a spurious message box. On Windows the sender must keep waiting until the receiver has read everything. Separately, the rebar table sender's first attempt uses a pipe name that probably no server listens on, so it always falls back.

Each of these senders opens a client pipe and connects with a 1000 ms timeout. It serializes `arrL` with `BinaryFormatter` and then calls `pipeClient.WaitForPipeDrain()`. On non-Windows runtimes that call is probably not supported and throws after the payload has already gone out. In the two retrying methods, the catch block sees `writeCount==1`, switches `str` to "textPipeal" and loops. That sends the data a second time to another pipe and may then show the exception text. In the method without a retry, the user gets the message box straight away, even though the write worked.

I am guarding each `WaitForPipeDrain` with a check that `Environment.OSVersion.Platform` is `PlatformID.Win32NT`. Windows keeps its current wait-for-read behaviour. Elsewhere the call is skipped instead of failing. I am not catching and swallowing the exception around the drain, because that would also hide real Windows failures. I am also not touching the retry logic, because the drain failure should not be reaching it.

In the method whose locals hide the static fields, the first pipe name is currently "说明难于获取". It is unclear what that string refers to, and it probably matches no server, so every call fails over to "textPipeal". I am setting it to "rebarTable". The comment still holds: this retry never changes the name that 写入料表 uses. A test should check that a single send on Linux reaches the server once and raises no message box. It should also check that on Windows the drain still runs and the first attempt connects to "rebarTable" when that server is up.